Some names in the map code do not match what the values mean. The local in the view-centering code that holds the `mapZoomLevel` setting is called `tileLargerBase`, which says nothing about zoom. The Go button's click handler is still `button1_Click`. The point-adding helper takes parameters named after section objects even though it just takes x and y. The names should describe their purpose so the code is easier to follow, and behaviour must not change.

In the re-centering routine I read `NorreNo.Properties.Settings.Default.mapZoomLevel` into a local called `tileLargerBase`. I then use it to set `mainMap.ViewExtents` MinX/MaxX/MinY/MaxY to currentX/currentY plus or minus that value. The comment above already explains it as plus or minus mapZoomLevel map units, so the variable name is the odd one out. I'll rename the local to `mapZoomLevel` in both branches of the `mapTiles.Count > 0` check. Both branches set the same extents. Merging them is tempting, but this pass is names only and I don't want to change structure here. The invalidate and refresh calls after it stay as they are.

While I'm at it, two other names need the same fix. I'll rename `button1_Click` to `btnFindCoords_Click`, and its `Click +=` wiring in the designer section has to change in the same edit or the build breaks. I'll rename `AddPointFeature`'s parameters to `x` and `y`. I'll also drop the unused `IFeature f` local around `shapeFeatures.AddFeature`. None of this should change behaviour. A reasonable check is that with mapZoomLevel at 500 and position (400000, 300000), the extents still come out as X 399500–400500 and Y 299500–300500. The Go button should also still trigger the coordinate search.